The transport tests only check what happens when the server fails. Nothing checks that once the version check reports an API version, later request paths carry it as a prefix. A broken prefix would send every request after boot to the wrong path. The test helpers are also gaining the request body and a shared version reply, so these tests should move to them. I want that prefixing pinned down in a test.

Today this test class has the retry test, whose server answers on the path alone, and a private VersionReply that builds the version-check reply for this test's port. The shared Play helper now passes both path and body to the answer function and offers its own VersionReply. So the retry test's lambda has to take two arguments, and the local copy of the reply goes in favour of Play.VersionReply. While I'm in there, I'll read the popup's text inline, since the local variable adds nothing. The comment should also say what the third failure does: it shows the network error with its status, and the test asserts exactly that text with 404.

For the new case I don't need a server or a boot. ClientResource.SetServerApiVersion can set the version directly, and then I check that GetUri formats "/players/{0}/agitStatus/get" with 5 into "/v2/players/5/agitStatus/get". That pins down both that the argument is substituted and that the prefix is added with a slash. The setting is static and outlives the test, so a finally block resets it to string.Empty. Otherwise later tests that boot the client would build prefixed paths. Checking GetUri directly is simpler and more exact than booting with a reply that names an apiVersion and catching the next request.